The keyboard print colours its LEDs using configurator-only ELedMode values (Red, Alarm, Green, Warning and so on) that are being dropped from the enum. LED colours should instead follow the device's own modes, so red, green and orange stay meaningful once those extra values are gone.

Right now KeyboardPrint.LedColor switches on Led.Mode and maps Red, Alarm and Destructive to red, Green to green, and Yellow, Orange, Warning and Fault to dark orange. Everything else falls to black. All of those names are the trailing "used by the Configurator" entries in ELedMode, with values 16 through 33. I am removing them from the enum, so this switch would stop compiling, and the real device modes would print black anyway.

I'll map onto the device modes. ActiveDeviceRed, FireAny, FireZone and AlarmDevice become red, NotActiveDeviceGreen green, and BadAny and BadNetDevice dark orange, keeping the black fallback. PowerDevice and the other modes still print black. Any other code or stored configuration that uses the old numeric values probably needs a look. A test should pin each listed mode to its brush and check that an unlisted mode gives black.